In the margin report, the "SitucaoFuncional" column is filled by comparing a bond's non-exercise situation against the SitFunc enumeration using bare integer casts such as 15, 6 and 3. Nobody reading the code can tell which situation each number means. If the enumeration is ever reordered or renumbered, the labels would silently go wrong. I want each comparison to state which named situation it refers to, so the mapping to texts like "Apos. Invalidez" or "Afast. INSS" can be checked at a glance. The labels produced today must stay exactly the same.

Right now the branch takes the situation from getSitVinc for the competence in edtCompet.Text. It then compares NoExerc against (Tipos.SitFunc)15, 6, 3, 2, 14, 4 and 5 and writes the matching label into nlMargem. The casts work, but they hide meaning. A reader has to open the enumeration to learn that 15 is disability retirement. A change to the enum's values would break the mapping without any compiler error.

I plan to replace each cast with the named member: stAposInval, stAtestMed, stBenInss, stLicMat, stLicPat, stLicSemVenc and stSuspPgto. The only real risk is pairing the wrong member with a label, which would change behaviour. Before editing I need to check the declaration of Tipos.SitFunc and confirm each member's value matches the integer it replaces. I can't assume the values from the names. I also considered moving the texts into a lookup keyed by the enum. That would be a bigger change than needed. The if/else chain keeps the current behaviour obvious, and situations with no branch still leave the field untouched. Other places in the project may cast SitFunc from integers too and could be cleaned up the same way, but that is a separate job.

A test should cover every one of the seven situations. It should check that each still produces its current label text. It should also check that a situation outside those seven leaves "SitucaoFuncional" unset. Together these prove the refactor changed no output.